When a FormJsAdapter is built from only a context and a field dictionary, a script that calls find with a name that is not a field, or calls setVisible, fails with a null reference. Both calls should work on such forms: an unknown name should find nothing, and setVisible should fall through to fields.

The field-only constructor of FormJsAdapter assigns _f and leaves the table map _t and the screen map _s null, as its own comment notes. In find, a name missing from the fields reaches _t.TryGetValue and throws. setVisible checks _s.ContainsKey before it looks at fields, so it throws on every call, even for a valid field name. The seq lookup also dereferences a null map, but I am leaving that alone, so the comment should mention only seq.

I could have the constructor fill _t and _s with empty dictionaries instead. That would fix every path at once, seq included, but it changes what the other members see, and I want to keep the change small. So I guard each use. I start table at null and use a null-conditional TryGetValue, so the existing "table != null" check still works. In setVisible, screens stay checked before fields, so a screen still hides a field with the same name. Tests should cover the field-only constructor: find with an unknown name gets past the table lookup without throwing, and setVisible on a field name changes that field's visibility.